The goods-list refresh methods for transportation, production and consumption name their count parameters inconsistently (`itemsCount` in one, `itemCount` in the others) and use the misleading `codeIndex` for a count. Callers using named arguments should see one clear, matching pair of names across all three.

After a save, the switch on `currentItem.Mode` refreshes the list through `GetTransportationsAsync`, `GetProductionsAsync` or `GetConsumptionsAsync`. Each call uses named arguments: `force: true`, `codeIndex: 0`, and a count of 1, or `currentItem.Commodity.Count` for consumption. The method signatures are being aligned on `overrideCount` and `addedCount`. So these call sites have to be renamed too, or they will no longer compile. The values stay the same, including the per-commodity count and its comment.

I could switch to positional arguments so the call sites don't depend on parameter names. But the named form documents what the bare 0 and 1 mean, so I keep it and only rename. Other callers of these three methods probably need the same update and still need a check. A test should show that the project builds and that a refresh after a save still asks for one added item, or one per commodity for consumption, with an override count of 0.